The dynamic resolution code stores the render scale proposed for the next frame in a local variable named `update`. That name reads like a method call or a flag, not a scale, so the arithmetic that follows is harder to follow than it should be. Please rename the variable so it says what it holds. The behaviour must not change at all: the same thresholds, the same rounding, the same written resolution.

Right now the method takes GPU time and CPU time, where the CPU figure is the main-thread frame time minus the present wait, clamped at zero. It passes them to GpuResolutionPolicy.NextScale together with _scale, MinimumRenderScale and TargetFPS, and it keeps the result in `update`. After that, `update` does four jobs. It is compared against _scale with the 0.001 noise threshold. It becomes the new _scale. It picks between the exact original resolution, when it is at or above 0.999, and a height rounded to a multiple of 8 with a floor of 240. It is also published as CurrentScale. At each of those places "update" hides the fact that the value is a scale factor. That matters most in the rounding expression, where it multiplies fullHeight. Naming it nextScale pairs it with _scale and CurrentScale, and it shows that this is the proposed value before it is committed.

This is purely a rename, so all five uses have to change together and nothing else moves. The early returns for small deltas and for a fullHeight under 240 stay as they are. The order also stays: _scale is still assigned only after both guards pass. The rename is local to this method, so nothing outside it should depend on the old name. A test should pin down unchanged behaviour. For 1440 screen height and a 1080 target at scale 0.75, the written height should still be 808, and a scale of 0.999 or above should still write back the original resolution.